The customer overview screen builds but carries a lot of noise that makes it hard to read and review. There are preference editors that are opened and never used, casts and string conversions that add nothing, and local variable names that misstate their purpose, such as a top-up intent named like a menu, an announcements intent named as stats, and a misspelled announcement button. The same kinds of clutter appear on the neighbouring screens. I want these screens tidied so that names say what they hold and dead code is gone. Behaviour must stay exactly as it is today.

The overview activity reads login, sub-account and star-rating state from shared preferences, then fills the customer details on a background thread that hops back to the UI thread. In two places it calls `mPrefs.Edit()` or `mPrefs2.Edit()` into a local `editor` that nothing afterwards touches. Opening an editor without committing it writes nothing, so those lines are only noise. The sub-account switch further down does write through an `editor` that is actually used, so that one stays.

Every `RunOnUiThread` call wraps its lambda in `(System.Action)(...)`. A lambda cannot convert to an `IRunnable`, so overload resolution can only pick the `Action` overload and the cast is redundant. I'm dropping it, along with the extra closing parenthesis each cast needed. I have to keep the brace and parenthesis pairing correct in the long nested block that ends with `mDialog.Dismiss()`. That block holds the dialog handlers and the `StartActivity(OrderIntent)` call, and a misplaced paren there would silently change which code runs inside the UI-thread callback.

The customer fields are filled with `CustomerDS.getRowValue(0, "...").ToString()`, and the payment list is filled the same way. Removing `.ToString()` only compiles if `getRowValue` already returns `string`, and it probably does, since the results are assigned straight to string fields. This needs a close look at one behavioural edge. If `getRowValue` can ever return null, the current code throws on `.ToString()`, and that exception is presumably caught further out. The new code would pass null into the `!= ""` check, treat it as a real record, and copy nulls into `Name` and the other fields. The method probably returns an empty string for missing data, because the comment says a blank Name means "no record". I still want to confirm that before relying on it. The same check applies to `item.SubCustomerName` and `item.AllowOrderFunction`, which go into `PutString`. If they are already strings, `.ToString()` does nothing, apart from the null case again.

The renames are local and purely cosmetic. `overviewbBnnouncement` becomes `btnOverviewAnnouncement`, matching its resource id. `TopUpMenu` becomes `TopUpIntent`, and `StatsIntent` on the announcements menu case becomes `AnnouncementsIntent`. None of these leave their method, so nothing outside the file depends on them. I'm not touching the two-letter province mapping, the payment-method reset, or the ordering of the preference writes before `StartActivity`, which the comments explain.

The sibling activities get the same treatment so the codebase stays consistent. That covers the unused `Edit()` calls, the redundant `.ToString()` on sub-account fields, and misleading locals such as a `txtCustomerCode` that actually shows the user name, or an `AnnouncementsIntent` that opens performance results. In one screen the click lambdas have `(e, s)` where `(s, e)` is conventional. Neither lambda body uses either parameter, so swapping them is safe. The crossed `lblUserName` and `lblCustomerNumber` pairing has to survive the renames exactly as the comments warn.

There is no behaviour to assert that is new. A regression check should confirm that the overview still loads a known customer's fields and payment list. It should confirm that a blank-name record leaves the fields empty and the spinners on their first entry. It should check that switching sub-accounts still stores the same CustomerCode, CustomerName and AllowOrderFunction values before the restarted activity reads them, and that each menu entry still opens the same activity as before.